Several local names, parameters and one helper method in the download and archive code say the opposite of, or something other than, what they hold. A flag called "fileBad" is true when removal succeeded. "isoId" holds a whole index entry. "GetMessageUriArray" lazily yields local XML file paths. "dlMP3obj" also carries screen-recording and zip objects. "waited" is true on timeout, and "suc" has no clear meaning. Readers keep tripping over these names. Please give them names that match what they hold, without changing any behaviour, return values or console output.

In RemoveFileDownLoadResults the flag starts true and only the catch sets it to false, so it reports that the removal step ran without throwing. It says nothing about a bad file. The name fileBad reads as the inverse of that, and the comment above it has to warn about the name. I'll call it removalSucceeded and shorten the comment. The value of isoId comes from SingleOrDefault over ISOIndexFileDetailsList and is then passed to IndexOf, so it is an entry, not an identifier. indexEntry says that.

GetMessageUriArray builds strings with string.Format from the ISO folder, the file name and MessageID. It yields only those that pass File.Exists, and because it is an iterator, nothing runs until enumeration. The result is neither an array nor a set of URIs. GetMessageXmlFilePaths fits it better, and the loop variable becomes messageXmlPath. I'm renaming the method, not wrapping it or changing its return type. Materialising an array would move the folder and file checks to call time, and the existing comment relies on deferred execution. The caller GetCountOfAllSupportingMessagingXmlFiles has to switch to the new name. I should search the project for any other callers before building.

The same pass covers the neighbouring code. dlMP3obj is reassigned to the screen-recording and video-zip download objects, so it really holds the last download object started. It is passed by ref through MP3DownLoadProcessor and ScreenRecordingVideoDownLoadProcessor, so the parameter name changes in each signature and at each call site together. waited is the negation of WaitOne, so audioWaitTimedOut matches. Elsewhere, suc becomes removed or isAudioFile, screenRecordURIs becomes callsWithScreenRecordings, messages becomes attachments, and oex becomes ex. The log strings stay the same, including their existing spelling, so anyone searching the output sees no difference.

Since this is meant to be purely a naming change, a test should pin down the current behaviour rather than anything new. RemoveFileDownLoadResults should return true when an entry is cleared and also when no entry matches. The path enumeration should yield only paths whose files exist, should skip null messages, and should come back empty when the folder part of the layout is null or empty. The count helper should still equal the number of existing XML files.